On the operation shift edit page, the snapshot of the row as it was loaded is thrown away as soon as Save is pressed, before the server answers. If the update then fails, for example because the server rejects it as a duplicate, a corrected retry records no "before" data in the change history. The snapshot should survive failed saves and be cleared only once an update succeeds.

Today the update branch reads OperationShiftOldData from localStorage into oldOperationShiftData and removes the key at once, inside the switch, before SaveUpdateData runs. History is written only when the save returns exactly "success" and OperationType is 2. So if the first attempt fails, the key is already gone. A retry then reads null and passes that to SaveChangeHistoryData, and the audit trail for the edit loses its old values. The fix is to keep reading the snapshot where it is read now and move the removal into the success-and-update branch, right after the history call. I won't clear the key in the generic success block that resets the forms: creates never set the snapshot, and keeping the removal next to the history write makes the rule plain.

One edge case: a failed update now leaves the snapshot in place until the next successful update, or until DisplayEditData probably overwrites it when another row is loaded. The same pattern exists on the lane login, trip, lane operation, payment methods and project pages, so they need the same fix, and the explanatory comments need updating too. A test should make one update fail and then succeed, and check that the history entry carries the original old data and that the key is gone afterwards.